Renaming an external data dictionary rewrites identifiers that have nothing to do with it. When a relation is told that a dictionary's display name changed, it sets the new name on every item type ref and every property type ref it holds. It also rewrites its own identifier, even when those point into a different external data dictionary. Relations that span several dictionaries end up pointing at the wrong one after any rename. Only identifiers that belong to the renamed dictionary should change. The method's return value should still report whether anything was actually replaced.

The rename handler loops over `ItemTypeRefs`, over each mapping's `PropertyTypeRefs`, and over the relation's own `Identifier`. For each one it calls `ExternalDataDictionariesUtil.ReplaceExternalDataDictionaryDisplayName` with `newDisplayName` and passes `result` by ref, so `result` ends up true if any call reports a replacement. None of these calls looks at `oldDisplayName`. As a result, every identifier takes on the new dictionary name, whatever dictionary it came from. A relation that mixes item types or properties from two external dictionaries gets all of them re-homed into the renamed one. The parent item's identifier is then copied from the corrupted value.

The fix is to check each identifier before rewriting it. The utility already has `ExtractExternalDataDictionaryDisplayName`, so I can read out the current dictionary name, compare it with `oldDisplayName`, and call the replace only on a match. I could instead give the replace helper an old-name parameter, but that changes a shared utility whose other callers probably don't want the extra check. A guard in this method keeps the change local. I pass `false` as the second argument to the extract call. It is probably a "throw if missing" style flag, so identifiers that carry no dictionary name come back without one and simply fail the comparison instead of throwing. That needs a quick look. The comparison uses `==` on strings, which is exact and case-sensitive. That matches how display names are compared elsewhere, but it's worth confirming. The `ParentItem` identifier assignment still runs every time, and it now copies an identifier that is either untouched or correctly renamed.

`result` keeps its accumulating meaning. With the guard, it is true only if at least one identifier that matched the old name was replaced. A test should build a relation whose item type refs and property type refs point into two dictionaries, rename one, and check three things. Only the matching identifiers change. The others keep their exact text. The method returns true. A second test should rename a dictionary the relation doesn't reference and check that nothing changes and the method returns false.